In the push-set setup screen, the comment above the check that lets a parent push through without a PushSet says "modal parent". The condition actually exempts parents whose analysis type is Displacement. The comment should say that, so nobody is misled when reading or changing this check.

The branch checks `An.ParentPush.PushSet Is Nothing AndAlso An.ParentPush.AUAnalysisType <> AUAnalysisTypeEnum.Displacement`. When that holds, the parent is coniugata but has no single push set, so the push chart is skipped. The only parent let through without a PushSet is therefore a Displacement one. The comment above calls it a "modal" parent, which does not match the enum value being tested. It probably dates from when the exemption was meant for modal analyses. Someone reading it could wrongly believe modal parents are exempt, or "fix" the condition to match the comment.

I'm changing the comment and not the code. The condition is the behaviour we want, since the curve is drawn from the parent's own ModelPoints for that type. The only edit is "modal" becoming "displacement", and the rest of the comment stays. Nothing else needs to change, and there is no behaviour for a test to pin down. Other comments that call this case "modal" still need a look.